The row-deletion plumbing in the presenters still uses the unclear "Lanralioy" name for its namespace, interface, error event args and parameters. The name reads as a strategy pattern, so it should say so consistently everywhere, making the deletion code easier to read and maintain.

Right now ProviderListItemDeletion imports Optima.Common.View.Presenters.Lanralioies and its constructor takes an IRowDeletingLanralioy deletingLanralioy, plus an onError callback typed Action<RowDeletingLanralioyErrorEventArgs>. It forwards all of these to the ListItemDeletionBase constructor. "Lanralioy" is an unclear word. The base class subscribes to DeleteError, AfterDelete, BeforeDelete, CheckPermission and Continue on this object and calls Delete on it, and the list presenter wraps it in a composite whose embedded instance can be swapped. That is a strategy, so I rename the whole family consistently: the namespace becomes Strategies, along with IRowDeletingStrategy, RowDeletingStrategyErrorEventArgs and the parameter names.

The rename has to land atomically across every file, or the build breaks. That includes the base class, SublistRowDeleter, the presenter's DeletingStrategy property, CreateRowDeletingStrategy, the composite's EmbdedStrategy, and the type definitions themselves, which probably live in files I still need to check. Overriders of CreateRowDeletingLanralioy in derived presenters need a look, because a stale override name would no longer compile. Behaviour must not change. A compile plus the existing deletion tests are enough to pin it down.